The shared helpers that turn formula values into booleans, doubles or array cells (UpdateSeats, Whitespace, EnumDiff) are called as members of IsTypeFunction, which is a formula-function class, not their natural home. Every caller should reach them through TParsedToken so the helpers live with the token/value code, and behaviour should stay exactly the same.

At present this XOR-style function reads each element either from an array or from a scalar. It converts each one to a boolean through IsTypeFunction.UpdateSeats. When that conversion fails, it returns TFlxFormulaErrorValue.ErrValue, and otherwise it XORs the value into Au. The logical functions, date parsing, the report filter check and the fallback-array code all depend on IsTypeFunction in the same way for UpdateSeats, Whitespace and EnumDiff. That ties unrelated code to one particular function class. I want these calls to go through TParsedToken instead, so the conversion helpers sit with the token and value type they work on.

This is only a change of qualifier. The arguments, the out parameters and the error returns stay as they are, including the ErrValue path and the early return of error cells inside arrays. The same change is needed at every call site, and the helper definitions probably have to be moved or exposed on TParsedToken so the project still builds. Existing tests for XOR, AND, OR and NOT over arrays and scalars, and for date parsing with Dates1904, should pass without any changes.